When the hero list from the server contains a hero whose id has no local config, the heroes after it are read wrongly, with wrong levels and skill levels. Every configured hero should keep its true data, even when an unknown hero comes before it.

The hero list message (12410101) packs each hero's id, level and skill data one after the other. When an id has no config entry, the parser probably gives up on that entry early and does not consume all of its fields. The read position then falls out of step, so the next hero is decoded from the wrong offset. Skipping the whole entry is not enough if the skip still stops partway. The byte cursor has to advance past every field of the unknown hero, whether it is kept or dropped. Only the decision to store it should depend on the config lookup.

The test sends two heroes: id 99, which has no config, followed by id 3. It then checks through GetHeroInfoById that hero 3 still has level 10 and generalSkillsLv[0] of 2. That pins down both the level and the skill fields after the skipped entry.